The two player-searcher pure installers, switchable and visible, cannot be installed with settings. Their collider, search area, search angle and run-away area fields stay at default values, and nothing ends up in the container. Installing either one with a collider and three floats should leave it resolvable from the container, holding exactly those values in that order.

Each searcher installer has public fields _collider, _searchArea, _searchAngle and _runAwayArea. There is no constructor that fills them, and InstallBindings is empty. Zenject's static Install(container, args…) builds the installer through the container, passes the arguments to its constructor, and then calls InstallBindings. With no matching constructor the values have nowhere to go. With an empty InstallBindings nothing can be resolved afterwards. So each class gets a constructor taking the collider and the three floats in field order, and InstallBindings binds the instance itself. The base class probably has to be the four-parameter installer form for Install to accept those arguments. I still need to check that.

I bind the installer rather than each value because three of the values are floats. Binding them separately by type would clash, and both installers would also compete for the same bindings. The test installs both into one DiContainer with the same collider, resolves each, and compares all four fields. The six floats are all distinct, so a swapped argument or crosstalk between the two would fail. The native-backed demo program gets the same scenario, printing the resolved values.